Asking for underlay elements without a layer list currently fails with an exception, because the tile blob reader assumes a list is always given. Callers such as GetUnderlayElements with a null layer list should get elements from every layer instead of an error.

ReadTileBlob walks a blob of repeated records: underlay id, layer number, byte length, payload. It keeps a record only when layerIds.Contains(layerNr) is true. When layerIds is null, that call throws, and the summary comment even documents the throw. So any caller that means "no filter" cannot express it. The natural meaning of a missing list is "all layers", so I treat a null layerIds as keeping every record. I change only the filter condition. Every record's length and payload are still read, so skipping and keeping stay in step. An empty array still keeps nothing, which is different from null. I also update the comment so it no longer promises an exception.

Callers higher up probably pass the null straight through, but I still need to check the service and controller paths. A test should call GetUnderlayElements(62, …, 4, null) on a tile that holds records in more than one layer. It should assert that elements from all of them come back, for example ids 7 and 8.